Picking tags for content does not work. The tag picker's list comes up empty even when the project already has saved tags, choosing tags and confirming leaves the window open, and Exit does nothing. Users should see their saved tags, confirm a choice, or back out.

The picker's Load fills List1 by looping from 1 to cProject.SetCount("TAGS_") and reading each "TAGS_" & i entry, skipping blanks. The content creator, though, stores tags with AddToSet("TAGS", t). The set's name is "TAGS", and the numbered keys probably get their underscore from the set code. So counting "TAGS_" probably finds nothing, and the list stays empty. I'll count "TAGS" and keep the per-item key and the blank-skipping as they are. The delete call in the content creator has the same mismatch, so it should also use "TAGS".

The confirm handler builds the selection but never closes the dialog, so I'll end it with Me.Close(). cmdExit has no click handler, so I'll add one that clears SelectedTags to "" and closes. That way a cancelled pick never hands back stale tags. The caller's cmdChooseTags_Click also lacks its Handles clause, so that needs fixing too.

A test should check three things. With saved tags, the list shows each non-blank one. Confirming closes the form with the chosen tags. Exit leaves SelectedTags empty.